This file carries some small clutter that makes it harder to read and maintain. In OutputTemp there is a local holding the executing assembly's location, and it is never used. The XML display step copies TempFileName6 into a second local only to pass it on. Several Read and Write calls hard-code a byte count (4 or 128) that repeats the size of the buffer they fill. Tidy these up so that each call reads against its own buffer. Nothing the user sees should change: same headers detected, same offsets, same hash input, same XML shown.

The code does the right thing today, but it says some things twice. OutputTemp fetches System.Reflection.Assembly.GetExecutingAssembly().Location into AppPath and then never reads it, so that lookup is dead weight. In the XML section, xfileName is only an alias of TempFileName6, used once in Xml.Load. The xref parsing stores int.Parse(Cont[0]) in a temporary I before writing it into XrefOffsets[cnt]. The risk I actually care about is the I/O calls. fs.Read(HeaderData, 0, 4), Ur.Read(UniData, 0, 128) and ww.Write(Head, 0, 4) each state a count that matches a buffer declared somewhere else. If a buffer size changes later, those counts would quietly go wrong.

My plan is to pass each buffer's own Length: HeaderData.Length, UniData.Length and Head.Length. I thought about adding named constants instead. Length keeps the count tied to the actual array, though, and needs nothing new. The values still work out the same. HeaderData is new byte[4] and Head has four literal bytes. I should confirm that UniData is sized 128, since the comment speaks of the first 128 bytes, before I count on the behavior being identical. The existing comments stay true: a short file still leaves zeros in HeaderData, and the marker search window does not change. I will drop AppPath, xfileName and I and use their values inline. The comment listing sample offsets stays on the assignment line. Nothing outside this file needs to change. The short-read behavior stays exactly as it is, because I am not touching how return values are handled.

A test should show that the output matches before and after on the same inputs. That means the header detection result, the XrefOffsets values parsed from a four-line table, whether "DigitalSend PDF Format" is detected, the bytes written to the hashing temp file (starting with %PDF), and the fields shown from the XML, including the "－" fallback when parsing fails.